The track-switching scripts, starting with Checktrack, call `.gameObject` on references that are already GameObjects, e.g. `tracks[0].gameObject.SetActive(...)`. The result is the same, but the extra indirection is noise and suggests the arrays hold components. We want these redundant accesses gone across the game scripts, with identical runtime behaviour.

In Checktrack, the `tracks` entries are activated and deactivated in several places: on start, in both branches of the update logic, and inside the collision handler when the tag isn't "Arrow". Each call reads `tracks[i].gameObject.SetActive`. Since these calls go straight to `SetActive`, the elements are probably declared as GameObject, and `.gameObject` on a GameObject just returns itself. So this is redundant noise, not a bug. I'll call `SetActive` directly on each element and leave the toggling logic alone: `tracks[0]` and `tracks[1]` flip exactly as before. The `tracks.Length != 0` guards stay as they are, along with the unguarded pair in the collision path.

I'm not rewriting the arrays to hold components. That would break inspector assignments. Before editing, I'll confirm the field types are GameObject, because if an array held components, `SetActive` wouldn't compile without `.gameObject`. The same pattern shows up elsewhere, so I'll also clean up RotateArrow's `tracks` and `Textures`, plus the iTween calls that pass `StorePage.gameObject` or `Board.gameObject`. I'll leave `LevelcomTxt.gameObject` until I've checked its type. A test only needs to show that scenes load and the tracks still toggle as before.